GamepadNavigationLink and NavigationLink each carry their own copy of the line-of-sight check that decides whether a link's end is reachable: the same layer names, layer mask and raycast. The check should live in one place so both link types always agree on what blocks a path.

Right now GamepadNavigationLink.canReachEnd keeps private constants for the "Dynamic Colliders" and "Avoid Player" layers and builds a layer mask from them. It lifts the start by half a unit along the origin block's parent up vector, then raycasts from the origin block toward the target block over their distance. NavigationLink does nearly the same thing, differing only in the lift (Target.transform.up * 0.5f) and in using Origin, Destination and Length. The two can drift apart, for example if someone adds a blocking layer to one and forgets the other.

I'll move the raycast into a public static helper on NavigationLink that takes start, end and a lift vector, and have both properties call it, each passing its own lift. Then the gamepad class can drop its layer constants. Passing the lift in, rather than fixing it in the helper, keeps each link's up direction as it is. For NavigationLink the ray length becomes the distance from start to end rather than Length, which is probably the same value, but that still needs a look. A test should check that a collider on either layer between the two points makes canReachEnd false, that colliders on other layers are ignored, and that the half-unit lift is applied along the right up vector.